Android sharing always labels the share intent as "image/jpeg". A PNG screenshot is therefore tagged with the wrong type, and a text-only share is wrongly tagged as an image. Receiving apps can then mishandle the content or fail to be offered at all. The intent's MIME type should match what is actually sent.

In the share paths of `Constant`, each intent is first given `setType("text/plain")`. The code then adds EXTRA_TEXT and EXTRA_SUBJECT, then calls `setType("image/jpeg")`, which overrides the first type. So every share reports JPEG. That holds even though the attached file starts with the PNG signature, and even in the branches where no EXTRA_STREAM is attached. I'll make the final `setType` call in each path state what is really sent. The screenshot path gets "image/png". The two text-only paths get "text/plain". Dropping the later call would also work for the text branches. But I'd rather change only the value than restructure three near-identical blocks. The earlier redundant "text/plain" call can stay for now.

The test already checks the action, EXTRA_TEXT, the stream URI and the PNG bytes. I'll extend it to read the intent's "type" field. It should expect "image/png" on the image share and "text/plain" on the share without a stream.